Wave picking onto shipping containers can over-pick when two operators pick the same LPN and SKU for overlapping shipping orders at about the same time. Both requests can pass the "pick quantity greater than stock-up quantity" check against the same remaining quantities. Both then split their picks across the orders as if nothing else were picked, so PICKED_QTY can end up above STOCKUP_QTY. The check and the per-order split should always use the remaining quantities as they stand once this request owns the orders. A competing request should fail instead of double-counting.

Today WavePickAndAddshippingContainer reads the shipping_stockup_detail rows for the orders in WavePickDtos, the given LPN and the SKU, and checks that their total remaining quantity (STOCKUP_QTY minus PICKED_QTY) covers pickedQty. It then reorders OrderIds so orders with the least remaining come first and calls GenerateStockupPickDetails for each order, which uses up pickedQty by ref. Only after all of that does it open the "Pick" quantum lock manager, lock each order with the SKU as a qualifier and NoWait, and commit. The comment there says outright that the stockup list is built before any lock is held.

That ordering causes the bug. The lock guards the commit but not the read that the commit depends on. Two requests can each load the same remaining quantities, both pass the sufficiency check and both build split plans against the same figures. Whichever commits second writes picks based on stale data. Locking first does not help if the data was read before the lock.

My fix is to take the locks at the top of the using block and move the query, the sufficiency check, the reordering and the split loop inside it, after the locks and before the commit. A second request then either fails on NoWait or, if it gets in after the first one is done, reads rows that already show the earlier pick. I prefer this to re-reading and re-checking just before commit: that would duplicate the logic and still leave a gap. Moving the block keeps one read and makes it authoritative. I also rewrite the comment so it says the locks are held before the stockup lines are read and split.

One consequence needs care. The lock loop used to run over the reassigned OrderIds, which held only the orders that actually had matching stockup lines, grouped and sorted by remaining. Now it must run before that query, so it locks the original OrderIds taken straight from WavePickDtos. That is a superset: orders with no lines for this LPN and SKU get locked too. That over-locks slightly but is still correct. The list is also not deduplicated the way GroupBy did it. If WavePickDtos can list an order twice, I need to check whether Init and Lock on the same key twice in one manager is harmless. The reassignment of OrderIds inside the block is fine, because by then the locks are already held. Since NoWait is used, lock order does not risk deadlock; a clash just fails fast.

Exceptions thrown from the sufficiency check or from the missing-container check now happen while the locks are held. Releasing them should be handled when the using block disposes the manager, though I should confirm that disposal unlocks them. Nothing after the split changes. The commit, the "拣货锁库存" step and the returned stockups all stay as they are, and stockups is now declared inside the using block where it is still in scope for them.

A test should run two overlapping picks on the same orders, LPN and SKU whose combined quantity exceeds the remaining stock-up. It should assert that one request fails and that no detail ends up with PICKED_QTY above STOCKUP_QTY. Single-request behaviour should stay the same: remaining quantities of 2 and 5 with a pick of 4 still give 2 to each order. The shortfall and unbound-container exceptions should still be raised, and the locks should be released afterwards so a retry can proceed.